The video capture wrapper works, but many of its methods read awkwardly. Locals are declared as null and then assigned on the next line. Values are stored in a temporary only to be returned or thrown. The native resource pointer is cleared with an unsafe cast of zero to a pointer type. This noise makes the device lifetime code and the bitmap code harder to review and to maintain. I want these methods reduced to direct, idiomatic C# with exactly the same behaviour: the same bitmaps, device descriptors, resolution lists and exceptions as today.

Right now GetBitmap declares `result` and `data` as null, then assigns the new Bitmap and the LockBits result on the following line. GetDefaultDeviceDesc and GetDefaultDevice do the same with the `descs` array. DisposeAndThrowException builds an InvalidOperationException into a local declared at the top and throws it at the end. GetResolutionCaps stores the result of CUSBCamera.FMGetResolutionCaps in `sizes` only to return it. DestroyUnmanagedResources clears VideoResources inside an `unsafe` block with `(UnmanagedVideoResources *)0`. None of this is wrong. It is just extra steps that hide what each method does.

The fix is to fold each declaration into its initializer, return and throw directly, and assign plain `null` to VideoResources. Pointer types accept the null literal, and the code already tests `VideoResources != null` just above that line, so `null` matches how the field is checked. The inner `unsafe` block then has nothing to do. I still need to confirm that the enclosing method, or the type, already allows pointer code, because the test and the FMDestroyDevice call use the pointer too. I am also tidying the stray space in `ResolutionRep. Width` while I am on that line.

The order of operations has to stay the same. In DisposeAndThrowException, DisposedRep and Enabled are set and Dispose runs before the exception is created, and that remains true when the `new` moves into the throw. In DestroyUnmanagedResources, FMDestroyDevice still runs before the field is cleared and DisposedRep is set. In the default-device methods, the `descs.Length == 0` check still returns null. GetAvailableDeviceDescs itself is untouched, so whatever it returns keeps the behaviour it has today. Nothing about bitmap dimensions, the bytes-count calculation or the lock mode changes.

The companion changes in the other files are of the same kind. They drop redundant pointer casts, fold temporaries, simplify the frame-size comparison, and use character literals and a named HRESULT, so nothing else needs to follow from this file. For testing, I want a check that GetBitmap still yields a 24bpp image at the current resolution. Disposing a device should leave it marked disposed, and disposing it a second time should be harmless. DisposeAndThrowException should still surface an InvalidOperationException carrying the given text after disposal. GetDefaultDevice and GetDefaultDeviceDesc should still return null when no devices are present.